The set-selection scenes for the first two speech exercises each work out their own set numbers inline. One uses fixed starting numbers of 1, 6 and 11 for five sets per level, the other 1, 4 and 7 for three. These numbers repeat knowledge that already lives in the shared list of levels, and the two scenes copy the same button-building logic. The set-selection screens should keep producing exactly the same "Set N" buttons, handlers and Back button, with numbering that follows from the level order and the number of sets per level.

Today `Exercises` handles "ET1 Easy Set Selection", "ETI Medium Set Selection" and "ET1 Intermediate Set Selection" by choosing a first set number with a chain of `scene.Contains` checks that yields 1, 6 or 11. It then calls `Navigation<speechexercise_1>` with "Set n"/"ProceedSet" + n pairs for five sets, followed by "Back" and "BacktoDifficulty". The ET2 scenes do the same with 1, 4 or 7, three sets, "ProceedtoSet" and "BacktoDiffSelection". Those starting numbers are just `1 + setsPerLevel × level index`, and the level order already sits in `Levels`. The sequencing data setup even indexes `Levels[(n - 1) / 3]` for the same reason. The ternaries are a second, hand-kept copy of that order.

I'll add one generic helper that takes the canvas, the scene name, the sets per level, the proceed prefix and the back handler. It finds the level index with `System.Array.FindIndex(Levels, scene.Contains)` and builds the same pair list for `Navigation<T>`. Each case then becomes a single call. I considered keeping a small table of starting numbers per exercise, but deriving them from `Levels` removes the magic numbers altogether. `Levels` becomes public so the host side can build its ET1/ET2 set scene names the same way instead of with its own `n <= 5 ? …` chains. That keeps the level names in one place.

The edge cases are in the name matching. The Medium ET1 scene is spelled "ETI", and the ET2 Easy scene is "ET2 Easy Sets", but the match only looks for the level word, so both still resolve. `Contains` is case-sensitive, and "Intermediate" does not contain "Medium" or "Easy", so no scene matches the wrong level. FindIndex returns the first match in `Levels` order anyway. The behaviour differs on a scene that names no level. The old code fell through to the Intermediate numbers. Now the index would be -1 and the numbers would start at or below zero. Only the listed case labels reach this path, so that should not occur, but it is worth remembering if new scene names are added.

A test should open each of the six selection scenes and check the exact button names and handlers. Medium ET1 should give Set 6 to Set 10 wired to ProceedSet6 to ProceedSet10, plus Back wired to BacktoDifficulty. Intermediate ET2 should give Set 7 to Set 9 wired to ProceedtoSet7 to ProceedtoSet9, plus Back wired to BacktoDiffSelection. The host's generated set scene names should also stay identical to before.